When a user enters a group code that has surrounding spaces or characters like '#', the Register screen builds a broken registration address. The code should be trimmed and escaped before it goes into the URL, so that such codes still open the correct registration page.

Right now the register flow takes the text from g_code and drops it straight into the accounts path. A code like "AC#ME " therefore yields a URL where '#' starts a fragment, so everything after it is lost, including the "/register?device=1" part. The trailing space also ends up in the fragment. The test that types plain "ACME" never exercises this. The fix I want is to trim the entered code and percent-encode it as a path segment before composing the URL, which turns '#' into %23. Trimming also has to agree with the existing whitespace-only check, which already keeps "Register" disabled for "   ".

I'll change the test to type "AC#ME " with a trailing space. It should assert that Register becomes enabled, and that the webview loads ".../accounts/AC%23ME/register?device=1". That pins down both the trimming and the escaping. It also checks that the query string survives intact. The toast, the gray disabled Home button and the Exit behaviour should stay as they are.